Several call sites in the lot and quality code still wrap their arguments by hand in new[] { ... } or new object[] { ... } arrays. This happens in the role checks for the technical responsible and in the parameterised queries against lot_hareket and kalite_analiz. Elsewhere the same helpers are already called with plain arguments, so these spots read noisier than they need to and look inconsistent. Please tidy them to the plain calling style used elsewhere. Behaviour must not change: same permission rules, same queries, same error messages.

In this file, the role check Yetkili and the database helpers Satir, DegerTam, Satirlar, Sorgu and DegerOndalik are all called with explicitly built arrays. Examples are Yetkili(app, new[] { "teknik_sorumlu" }) and app.Db.DegerTam(sql, new object[] { id }). Other places already call the same helpers differently. There is Fz.Yetkili(app, "teknik_sorumlu", "arge", "depo", "satis") in the virtual-field setup, and app.Db.DegerOndalik(sql, k.Id) for stok_onayli. So these methods already accept variable argument lists, and the explicit arrays are only leftover ceremony. Nothing is broken. The goal is consistency and readability.

The fix is to pass the values directly at each call site. That covers the two guards for teknik_sorumlu: one on leaving "guncelleme_gerekli" and one on changing lot status. It also covers the latest non-stability analysis lookup, the opening "giris" movement lookup when giris_miktari changes, the checks and deletes in lot deletion, and the ledger sum in LotYenile. I could instead add new single-argument overloads, but that would duplicate logic the params signatures already cover. Leaving the arrays in place keeps the mismatch with the rest of the code, so I just drop the wrappers.

One edge case to watch is how a params object[] parameter binds. When a single argument is itself an object[], C# passes it as the whole array instead of wrapping it. All arguments here are scalar ids, namely lot.Id, id, analiz.Id and lotId, and those are boxed into a one-element array exactly as before. A null argument would also bind differently, but none of these values can be null. For Yetkili, a single string expands to a one-element string array, which matches the earlier new[] { "teknik_sorumlu" }. The permission semantics stay the same. In particular, the status change still throws "Lot durumunu yalnızca teknik sorumlu değiştirebilir" for other roles.

The same cleanup continues in related files. There, redundant (object) casts on conditional expressions go away, such as the cost virtual fields and the "—" fallback cells. RolIzinli(new[] { "arge", "teknik_sorumlu" }) becomes a plain argument list. The traceability page drops its new[] around Yetkili as well. That page also stops reading the customer tuple through Item1/Item2 and uses named elements CariId and Adet. The comment that explained what Item1 and Item2 meant becomes unnecessary and is trimmed. Those names have to match how the forward trace result declares Musteriler, which is part of the wider change. The removed casts depend on the project's language version supporting target-typed conditionals, which I still need to confirm in the build settings. I should also search for any remaining new object[] { ... } wrappers in calls to these helpers so the style is uniform.

Nothing in the SQL text, the rounding in LotYenile (Yuvarla to 3 places), or the 0.0005 thresholds changes. The loop order in lot deletion also stays the same. It still throws on the first decided analysis after deleting the pending ones processed before it, and that is existing behaviour I am not touching here.

Tests should confirm that behaviour is identical. A non-technical role must still be rejected when changing lot status and when closing "guncelleme_gerekli". Deleting a lot that has only its "giris" row must succeed and remove that row. A lot with any other movement type must still be refused. LotYenile must still compute the remainder from the ledger sum, giving 0 when there are no movements. Editing giris_miktari must update the first "giris" movement. The release-readiness check must pick the newest non-stabilite analysis. If these pass unchanged, the refactor is sound.